Two problems with the bonus transitions and column collectors. After the game object is disabled and enabled again, the bonus transition-in and transition-out handlers stop firing. Separately, the column collectors sometimes show unlocked or idle states that do not match the bottom row of the spin result. Both should stay in step with the actual game state.

Today `Start` subscribes `OnBonusTransitionInPointReach` and `OnBonusTransitionOutPointReach` to their events, and there is an `OnDisable` that I expect unsubscribes them. `Start` runs only once, so after a disable/enable cycle the handlers are never attached again and the transitions stop working. I'll move the two subscriptions into an `OnEnable` that pairs with `OnDisable`. The welcome popup wiring stays in `Start` because it needs to run only once. I need to check that nothing raises these events before the first `OnEnable`, and that `OnDisable` really does unsubscribe both. Otherwise moving the subscriptions would attach the handlers twice.

For the collectors, `isUnlocked` currently compares `lastRow[index]` with `BuffaloUnlockColumnSymbol`. `lastRow` probably does not hold the bottom row of this result, which would explain the mismatched states. I'll read the symbol straight from `data.symbols`, treating it as a flat row-major array. The bottom row starts at `m_Grid.Bounds.x * (m_Grid.Bounds.y - 1)`, and the column is added to that. This assumes `m_ColumnCollectorAnimators.Length` equals `Bounds.x` and that `symbols` really is row-major, so both need a look. I should also check whether `lastRow` is still used elsewhere or is now dead. Tests should cover two things: handlers fire exactly once after re-enabling, and each collector's trigger matches the bottom-row symbol of the result.